Chat member change validation has two gaps. When a message both adds a new member and changes other members, only the new member is checked and every later entry in the change list is skipped. A non-admin can also promote other members to admin. Every entry must be validated, and only admins may promote others.

In the loop over the message's member changes, a person who is not yet a member (GetChatMemberAsync returns null) triggers ValidateAdminPermissions(message, currentChat) and then returns. That return ends validation entirely, so any later entry in Changes is never examined. If the adding user passes the admin check, a later entry that should be refused slips through. Switching to continue keeps the admin check for the new member but moves on to the remaining entries.

The promotion rule only rejects a non-admin who tries to make themselves admin, and nothing stops promoting someone else. I extend the condition so a promotion is also refused when the creator is not an admin of the chat, which I take currentChat.IsAdmin to mean. The self-promotion branch stays as it is. Tests should cover a message that adds a new member and also holds a later disallowed entry, which must now be rejected. They should also cover a non-admin promoting another member, which is denied, and an admin promoting another member, which is allowed.